Capturing a camera to a texture with Global.CaptureCamera always leaves that camera's GameObject inactive afterwards. This happens even when the camera was active before the call, which silently disables live cameras. The capture should restore the camera's original active state, just as it already restores its rect.

Right now CaptureCamera records the camera's rect and its activeSelf into oriRect and isAct. It then forces the GameObject active and renders into a temporary RenderTexture. After invoking the callback it puts the rect back and clears targetTexture and RenderTexture.active. But between restoring the rect and clearing targetTexture it calls SetActive(false) unconditionally, so isAct is saved and never used. A camera that was active before the call ends up switched off. The header comment even says the camera is left inactive, which reads as deliberate, but restoring the prior state matches how the rect is handled.

The fix is to pass isAct back to SetActive, and to drop the "left inactive" wording from the comment. A camera that started inactive still ends inactive, so that case keeps its old behaviour. Any callers that relied on the forced deactivation probably still need a look. A test should drive the coroutine on an active camera and check several things afterwards: the callback saw a non-null targetTexture, the texture has the requested size, the rect is back to its old value, targetTexture is null, and activeSelf is still true.